The tree-list column field in this WorkBreakdown form is named `Chare`, which tells a reader nothing about what it holds. In this form it builds the per-iteration "Baseline duration_" columns, and sibling forms use the same vague name for custom characteristic columns. The field should get a name that says what it holds and follows the `tlc` prefix convention, so the column-building code reads clearly and is consistent across the project. Runtime behaviour must not change.

In this form, `Chare` is a private TreeListColumn field. Inside the loop it is reassigned to a new column for each baseline. The loop sets Caption to "Baseline duration_" + i, FieldName to "BASELINE_DURATION_" + i, and Name to "tlcChar" + FieldName. It turns off editing and moving to the customization form, sets Width to 115, chains VisibleIndex through `w`, and adds the column to `lstcl`. Every use of the field is about baseline duration. So I'm renaming it `tlcBaselineDuration`, in the same style as the `tlcCharColumn` and `gcCharColumn` names the related forms are moving to. I'm not reusing `tlcCharColumn` here, because this field never holds a characteristic column.

This is a pure identifier rename. Captions, field names, widths and visible-index logic stay as they are. The runtime column Name also keeps its "tlcChar" prefix, because layout saving or lookups elsewhere may depend on those name strings, and changing them would be a behaviour change, not a rename. The `w=...VisibleIndex = w + 1` chained assignment keeps its current meaning. Before renaming I'll search the whole file for other references to `Chare` so none are missed, since the field is private to this class. No new test is really needed. The build confirms every reference was renamed, and a quick check that the baseline columns still appear with the same captions and order is enough.